In the card screen, a card number typed in lowercase is saved exactly as typed. Writing it to an "E4" controller then fails to confirm when the card number has 14 hex digits instead of 8. In both cases the user sees "Karta nie została wpisana do urządzenia" even when the card may well have been written. Card numbers should be stored in uppercase, and the write should be confirmed with "Polecenie wykonane" for both lengths.

When a crew record is saved, edycjaKarta.Text goes into NumKarty unchanged, so "1234abcd" is stored in lowercase. The controller's reply is built from uppercase hex fields, and the comparison against Karta is probably case-sensitive, so it can never match. For "E4" devices, the check after writing joins only Od6A through Od9A and compares that with Karta. That covers an 8-digit card and nothing longer. A 14-digit card also fills Od10A through Od12A, so the confirmation fails even though the write may have succeeded. I will uppercase the text with UCase at save time. Uppercasing at save time rather than only at comparison time means the stored value, the frame sent, and the echo all agree. In the "E4" check, I will accept either the four-field or the seven-field join, still requiring the permissions part to match. Whether the "C0" confirmation path handles lowercase too still needs a look.

The test should run both cases: "C0" with a lowercase 8-digit card, and "E4" with a lowercase 14-digit card. For each, it should assert three things: the card is stored in uppercase in zaloga, exactly one write query contains the uppercased number, and the last message is "Polecenie wykonane".